The course-type enum does not recognise several spellings that come back from the data sources, such as "BASICO", "Ensino_Regular", "EREGULAR" and the long recurrent-by-units label. It also cannot tell regular-school secondary courses apart from the other types. Those values need to map correctly so enrolments end up in the right database.

Today the enum maps a set of text aliases onto three numeric kinds: 1 for regular or basic, 2 for professional, 3 for EFA or recurrent. Values are probably parsed from strings by name. Any label not in that alias list fails to parse, which is why "BASICO" (uppercase without the "Ensino_" prefix), "Ensino_Regular", "EREGULAR" and "Ensino_Recorrente_Por_Unidades_Capitalizaveis" break. I add them as aliases on the existing numbers instead of creating new kinds, because they mean the same thing as entries already there.

Secondary courses of the regular school are different. Their enrolments live in the regular database, yet they are not basic education. They need their own value, 4, with a summary comment explaining this. Callers that switch on the enum, or that choose a database from it, probably need a case for 4 that sends it to the regular database. I still need to check those spots. A test should pin down two things: each new string parses to its intended number, and a Secundario course is routed to the regular database.